There are two problems with checking a point of an action. First, the imposed active limit thrust and the imposed at-rest pressure have their labels swapped: the thrust shows as "p0(pt)" and the at-rest pressure shows as "pa(pt)", which misleads users. Second, checking one point wipes the errors that other points of the same action have already reported. The labels should be correct, and every point's errors should stay visible.

In InitDataMembers, PousseeLimiteImposee is initialised with the label "p0(pt)" and PressionReposImposee with "pa(pt)". The quantities are mislabelled: the limit (active) thrust should be "pa(pt)" and the at-rest pressure "p0(pt)". I'm only swapping the two label strings. The enum type (Pression) and the trailing true argument are identical for both, so nothing else about their initialisation changes. Anything that matches on these label texts, such as resources, UI bindings or saved files, probably needs a look to confirm it expects the corrected mapping.

In the check method, after InitDataMembers and clearing Niveau.ErrorMessages, the code also calls parentAction.ErrorMessages.Clear(). As the existing comment warns, this throws away errors collected from earlier points of the same action every time a point is checked, so only the last point's errors survive. I'm removing that call rather than trying to save and restore the list. Clearing the parent's errors belongs at the action level, before the points are iterated, and I should confirm the action already does this so stale errors don't pile up across checks. Tests should pin down two things. With two points where the first is invalid, the action still reports the first point's error after the second is checked. And the labels map to the correct properties.